The shared enumerations were revised, and the test monitor form no longer builds against them. Several members it uses no longer exist under their old names: the store status, the app player, the availability values, and the operation used by the create-category button. Every button on the form should keep doing what it does today, only expressed with the current enum members. The same categories, items, option groups, links and statuses should still go to the delivery app. This is needed so the project compiles again and the catalog and store-status calls can still be exercised by hand.

This form is a manual test bench. Each button calls either the monitor or appFuncoes.CadastroApp with mostly hard-coded arguments. Today those calls pass statusOperacaoLojaEnum.ABERTA, PlayerAppEnum.Gw, DisponibilidadeEnum.disponivel, indisponivel and excluido, and btnCriaCategoria_Click passes OperacaoMetodoEnum.incluir. After the enum revision these names no longer resolve, so the form fails to compile. Because this is a test bench, nothing can be checked until it builds again.

The fix is a name-for-name translation, not a change in behaviour. The store-open status becomes statusOperacaoLojaEnum.AVAILABLE in both Statuses and AlteraStatusProduto. The player becomes PlayerAppEnum.IFOOD in every CadastroApp call: the category listing, create/alter/delete, loading items by category, saving items, option groups, the three link methods, menu sync and item edit. This is probably the marketplace these catalog calls were always aimed at. The availability values map as disponivel to AVAILABLE, indisponivel to UNAVAILABLE and excluido to DELETED. The create-category button sends OperacaoMetodoEnum.GRAVAR.

I am not adding local aliases or constants that keep the old names alive, and I am not casting integers to the enum types. Either approach would hide the rename and leave the form out of step with the rest of the project. It would also risk sending the wrong underlying value if the numeric order changed during the revision. Using the new members directly lets the compiler confirm that every value still exists.

One edge case deserves care. CriaCategoria still compares opcao against OperacaoMetodoEnum.excluir to decide between DELETED and AVAILABLE. That member is still valid, so the IIf keeps its meaning: only the delete path sends DELETED, and creating or altering a category still marks it available. The create button now sends GRAVAR, and because GRAVAR is not excluir, creating a category still goes down the AVAILABLE branch. I also need to check how CriaCategoria is called from the alter and delete buttons, and confirm their members still exist under their current names. ExcluiItemApp keeps its pattern of rewriting the item as unavailable rather than deleting it, now with UNAVAILABLE. The comments that name enum members directly should use the new names so they do not point at members that no longer exist.

Other places depend on the same revision. The product block/unblock form uses StatusProduto values that also appear to be renamed, and it now qualifies TipoConexaoBancoDados with CytaRio. Any other form that uses PlayerAppEnum, DisponibilidadeEnum, statusOperacaoLojaEnum or OperacaoMetodoEnum probably needs the same treatment, so I should search the solution for the old member names before I consider this done.

The first check is that the project compiles. After that, a test should confirm a few behaviours. The create-category action reaches GravaAlteraExcluiCategoriaAsync with GRAVAR, IFOOD and AVAILABLE. The delete path still sends DELETED. ExcluiItemApp sends UNAVAILABLE with order 10. Both status buttons send AVAILABLE. Every catalog call targets IFOOD. In addition, the mapping between old and new members should be checked, so that the underlying values the service receives are the ones the old names stood for.